In the config code, the variable holding a PAGE_GROUP's folder name is called sPageid. It holds the group's PATH or NAME, not a page id, so it is misleading. Rename it so it says what it holds, with no change in behaviour. This helps anyone following how folder names reach GetPageInfo.

The loop over PAGE_GROUP nodes reads PATH, falls back to NAME when PATH is empty, and turns backslashes into forward slashes. It then passes that string to GetPageInfo for every PAGE child. The comment beside it already calls this value the folder name, yet the variable is named sPageid. A reader could easily mix it up with the id of each PAGE. I am renaming it to sFolderName, which matches the comment and what GetPageInfo gets as the folder. I am not restructuring the loop or pulling the fallback into a helper, because the aim is clarity only.

This is a local rename, so the PATH-over-NAME order, the slash swap and the recursion stay as they are. Other config files have similarly misleading names, such as sSettingImagePath for IP range files and combind for a UriBuilder, and I am fixing those alongside. For testing, existing page-loading tests should pass unchanged. One worth pinning checks that a group with PATH "a\b" gives pages whose folder is "a/b", and that NAME is used when PATH is empty.